The monthly 43-file export leaves several fields empty or wrong. PRENATAL never gets the date and result of an HCT lab taken during the pregnancy, and a decimal result such as "36.5" does not come out as a whole number. DEATH and FP rows carry no CID. The admission costs, the HCT lab and the insurance card are not checked by any test. The export should fill these fields correctly, and the month export test should cover them: a prenatal HCT, IPD charges, a death and a card.

The HCT columns of PRENATAL come from a correlated subquery named hct_1. It joins opd.result_lab_opd and pcu.result_lab_pcu with a UNION and packs "regdate|result" into one string. The subquery ends with "order by regdate desc limit 1". After a UNION, ORDER BY can only refer to the union's own output column, and that column is the concat expression, not regdate. So that clause probably fails, or it quietly resolves regdate to the outer anc row and sorts nothing useful. Either way the latest lab between lmp and edc is not picked reliably. The packed string starts with the date, so "order by 1 desc" sorts on it directly and keeps the latest lab. I prefer this to wrapping the union in a derived table, because the packed format already makes the date the leading key. I will also correct the comment above it.

The result is then turned into an integer with butil1.strtoint. That method runs int.TryParse on the string, which rejects "36.5". Lab results are often written with a decimal, so I will cut the string at the first '.' before parsing, and "36.5" becomes 36. This change runs after the branch that sets the string to "0", so it only affects values that reach the parse step. Other callers of strtoint, such as fptype in FP, get the same truncation. For integer codes that changes nothing.

The DEATH and FP builders copy hn into pid but never set cid. I will fill cid from the query's cid column for DEATH and from cardid for FP. I will strip underscores, dashes and spaces the same way other CID fields are cleaned. I still need to check that the death and fp source queries actually select those columns under those names. If they don't, the row lookup will throw.

In the test, Clear must also remove rows from the new tables: opd.result_lab_opd, ipd_cost.cost and pt.ptdead, matched by hn like 'F43%'. It must also clear populace.persondata by pid like '3100000043%', because the card row is keyed by the CID-style pid the fixtures use, not by an F43 hn. Without this, a second run would leave rows behind and the Single() lookups would break.

The month test already seeds an anc for F43001 and an admission F43A01 for F43002. I will add an ipd_cost.cost row with gr1 150.00 and gr3 80.50, and an HCT result of "36.5" on 2019-03-03 for F43001. I will also add a pt.ptdead row for F43002 and a persondata card with updata set to curdate().

The test should pin down that PRENATAL has DATE_HCT "20190303" and HCT_RESULT "36". This checks both the union ordering and the decimal truncation. CHARGE_IPD for F43A01 should hold exactly the pairs "01|150.00" and "03|80.50", which fixes the item code mapping and the price format. DEATH and FP should carry the expected CIDs. Since the card's update day changes from run to run, CARD's D_UPDATE should only be checked against a pattern: a date starting with 20, followed by 000000 for a date-only value. The test already compares the zip's entries to the full file list, and that check stays as it is. I will update the test's summary comment to list the new cases.